The matrix product routine in Quaranor is hard to review. Its four row temporaries are named so that the one called r0 holds row 3 of the result and r3 holds row 0, and the final constructor call passes them as r3, r2, r1, r0. This reads like a reversed-row bug even though the result is correct, and anyone reading or changing it has to check every index. I want names that match the rows they hold, so the construction reads in order and the code's intent is clear. The numeric result must not change.

Multiply takes two matrices by reference and builds four Vector4 temporaries. Each component is VectorOps.RowCol(ref m1, ref m2, i, j) for a fixed row i and columns 0 to 3. The comment says element (i, j) is row i of m1 dotted with column j of m2, so the result is m1 * m2. The first temporary, r0, is filled from row 3, r1 from row 2, r2 from row 1 and r3 from row 0. The matrix is then built as new Matrix4x4(r3, r2, r1, r0). So the first argument really is row 0 and the last is row 3, and the product is correct. The code just reads backwards.

The problem is only the naming. A numeric suffix suggests a row index, and here it is the opposite index. Every reviewer who sees the arguments passed as r3, r2, r1, r0 will suspect a transposed or flipped result and has to trace the RowCol indices to be sure. I could reorder the declarations and renumber them so r0 holds row 0. But I would rather use names that say what each vector is: rowX for row 0, rowY for row 1, rowZ for row 2 and rowW for row 3, following the usual x, y, z, w component order. The constructor call then reads rowX, rowY, rowZ, rowW, which plainly matches the row order the existing comment describes. I am leaving the declaration order and every RowCol argument exactly as they are, so nothing about evaluation or the values computed changes. RowCol only reads from its ref arguments, probably, so the order of evaluation would not matter anyway, but I am not relying on that.

There are no edge cases in a rename, as long as every use is updated. The temporaries are local to Multiply, so no callers are affected. In the same spirit of tidying unclear names, the two internal AlphaMask constructors have a pointer parameter named __unnamed001. It seems to exist only to pick between the Transparent and Opaque overloads. I am renaming it to tag, which says what it is for. Neither constructor body uses it, so this also changes no behavior.

A test should fix the row order of the product, because that is what the old names made hard to trust. I would multiply two matrices that are not symmetric and do not commute, so that AB differs from BA. Then I would check each element against a hand-computed m1 * m2, and check that swapping the operands gives a different result. Multiplying by the identity on either side should return the other matrix unchanged. These checks should pass both before and after the rename, which confirms it is purely cosmetic.